The XML save methods in the DAL class of Applicazione.DAL each take the result of xmlRootNode.AppendChild(xmlNodeDati) and store it in a local variable, xmlNode1, which is never read. This happens in a dozen places. It creates compiler/analyzer warnings about a value that is assigned but never used, and it misleads readers into looking for a later use of that variable. I want these save routines cleaned up so the warning goes away and the intent reads clearly. The XML files written to disk must stay exactly the same.

Each of these save methods follows the same pattern. It builds an XmlDocument, fills an xmlNodeDati node, attaches it under xmlRootNode with the comment "aggiunta dei dati al root", then writes the document through a FileStream opened with FileMode.Create and xmlDoc.Save. The attach step is written as XmlNode xmlNode1 = xmlRootNode.AppendChild(xmlNodeDati). AppendChild returns the node it appended, and that return value lands in xmlNode1. As far as I can tell from the code right after it, which is just the save, nothing reads xmlNode1 again. I still need to check the rest of each method body to be sure, but the save immediately follows.

That unused variable is the whole problem. It triggers the assigned-but-never-used diagnostic, and it repeats in twelve methods. The name xmlNode1 also suggests there was once, or should be, an xmlNode2 or a later reference. There isn't, so a reader who comes across it wastes time looking for that use.

The fix is to call xmlRootNode.AppendChild(xmlNodeDati) as a plain statement and drop the return value. AppendChild changes the tree as a side effect. The returned reference is only a convenience, so ignoring it does not change what gets appended or where. Another option would be to keep the variable and assign it to the discard (_ = ...). That only makes sense if a rule requires return values to be consumed, and nothing here points to such a rule. A bare call is the usual idiom for AppendChild. A larger option would be to pull the build-and-save sequence into a shared helper, since these methods are near copies of each other. That is tempting, but it is a refactor with its own risk and goes well beyond removing a dead local. I'll leave it for a separate effort.

For edge cases, AppendChild can throw. That happens, for example, if xmlNodeDati belongs to a different document or if the root cannot accept the child. A bare call keeps the exact same throwing behaviour, because the call itself is unchanged. Whatever error handling surrounds these blocks behaves as before. The order of operations is also unchanged: append first, then save. So the file on disk is still created only after the data node is attached.

Nothing outside these methods needs to change. The variable is local and its name is reused in every method, so no other code can refer to it. I'll update each occurrence the same way so the methods stay consistent, and I'll search the file for any remaining xmlNode1 to make sure none is missed. Then I'll rebuild to confirm the warning is gone and no new ones appear.

A test for this should confirm that behaviour is identical rather than new. For a representative save method, write a file to a temporary path, load it back, and check three things. The root element should contain the data node built from the input, its children and values should match what was passed in, and no extra or duplicate nodes should appear. If existing tests already round-trip these files through the matching load methods, running them unchanged is enough evidence.